Activities linked to programs are not reliably found. Name lookup and removal compare each activity's ActivityId, in string form, with the program's activityId, and these can differ in form. Lookups should use the activity's identifier, so names are collected and each program's activity is removed correctly.

Right now, in the loop over programs, I look up the activity with `Account.Activities.FirstOrDefault`. I compare `act.ActivityId.ToString()` with `prg.Value.activityId`. The later removal step does the same on `activities`. The comment there says that list was collected by `Id.Value`. So the collection step and the removal step key on different properties. When `ActivityId` does not print the same as the program's `activityId`, nothing matches. The name is then skipped, or the entry is never removed. Other code also compares on `Id.Value`, with a `Convert.ToInt64` added where a long is needed. That suggests `Id.Value` is now the identifier to trust. I will compare `Id.Value.ToString()` in both places, instead of trying to normalise `ActivityId`.

This assumes every activity has a non-null `Id`. That still needs a look. The comments above both lookups still describe matching on `ActivityId`, so I must reword them. A test should cover an activity used by two programs. Its name should be added once per program. Each program should remove one matching entry from `activities`.